SetType on ObstacleComponentNormalVO keeps only the settings that a given trigger result reads and resets all the others to their defaults. The list of kept settings per trigger result is written as loose space-separated text. If someone renames a field, or mistypes a name in that text, nothing reports it. SetType then quietly wipes a setting that should have been kept, and level data loses values without warning. I want each listed setting name checked against the real field when the code compiles, so that a rename or typo fails loudly. The reset behaviour itself must not change.

Today `usedBy` maps each `TriggerResult` to a single string such as "accTargetSpeed accDampSpeed accType". `SetType` looks up that string and builds a fresh blank instance. It then walks every public field through reflection. Any non-array field whose name is not found in `used.Split(' ')` is copied back from the blank, which resets it. If `used` is null, because the result has no entry, every non-array field is reset. Array fields such as `musicPointList` are never touched either way.

The weak point is that the field names live only inside string literals. Renaming `teachPlayerStopNow` or `flowerExitMapID` through a refactoring tool leaves the text unchanged. A typo does the same. In every such case `Array.IndexOf` returns a negative index, and the field falls into the reset branch. That is data loss with no error and no warning.

I plan to turn the dictionary value into `string[]` and build each entry from `nameof(...)`. `nameof` yields exactly the simple member name, which is what `FieldInfo.Name` reports, so the matching stays the same. A misspelt or renamed member now becomes a compile error. I also considered keeping the strings and adding a static check at startup that every token resolves to a field. That still only fails at runtime, and it adds code the compiler could replace. Using attributes on each field was another option, but fields like `effectName` and `effectIsFollow` serve two results, `PlayEffect` and `TipTeachWithPlayer`. A per-result table keeps that mapping readable in one place. Dropping the `Split` call per invocation is a minor side benefit.

`SetType` has to follow the new type. `used` becomes `string[]`, and the `IndexOf` call runs on the array directly. The null case keeps working because `TryGetValue` still leaves `used` null for results missing from the table, and the condition still tests for null first. Names with odd spellings, like `playerInvicinble` and `SetPlayerInvinvible`, stay as they are. `nameof` ties each one to the real member, so whatever the field is called is what gets matched. Fixing those spellings would be a separate change.

One subtlety needs care. `nameof` compiles for properties and methods too, not only fields. If any of these names turns out to be a property, the build succeeds but `GetFields` never yields it, so it is still not protected from the reset. That was just as true with the old strings. I should check that every referenced member is a public field. The long `TipTeachWithPlayer` entry wraps across two lines, which is purely cosmetic.

A test should call `SetType` for a few results, such as `RuntimeStop`, `TipTeachWithPlayer` and `FoodCollect`, on an instance with every field set to a non-default value. It should assert that exactly the listed fields keep their values and all other non-array fields equal a blank instance. Array fields must be left unchanged. A `TriggerResult` with no entry in the table should reset every non-array field. A further useful check walks every entry in `usedBy` and asserts that each name resolves through `typeof(ObstacleComponentNormalVO).GetField`. That pins down the property case that the compiler cannot catch.